The generated WCF service clients (UserAccountDirector, Authentication, Discovery, AmazonS3, CompileManager, ProductManager, AccountManager and others) can only be built from an endpoint configuration name when a matching endpoint exists in the application's config file. We want the named-endpoint constructors to work without that config section, with bindings and addresses resolved in code. This lets the platform's services be reached through one consistent mechanism instead of hand-maintained XML per host.

Right now each constructor that takes `endpointConfigurationName` hands the string straight to the `ClientBase` constructor. WCF then looks up a `<client><endpoint>` of that name in the config file and fails if none is there. The two-argument overloads do the same and only override the address. The clients already expose a `(Binding, EndpointAddress)` constructor, and that is the way out. I'll route every name-based constructor through it and supply the binding and address from a shared helper in the `Discovery` namespace: `EndpointConfiguration.Binding(...)` and `EndpointConfiguration.Address(...)`. The public constructor signatures stay as they are, so callers keep passing names. I prefer this to editing each call site, which would scatter binding setup across the codebase.

There are three cases. With only a name, both the binding and the address come from the helper. With a string remote address, the binding is chosen from the name and the address, probably because the scheme (http vs https) decides security settings, and the address is wrapped in `new EndpointAddress(remoteAddress)`. With an `EndpointAddress`, I pass `remoteAddress.Uri.AbsoluteUri` to the same `Binding` overload and reuse the object. A null `remoteAddress` now throws a `NullReferenceException` in the initializer instead of WCF's own argument error, which is worth a look. The same edit has to go into every generated client. Tests should pin down that each overload builds without config entries, that the endpoint address matches the given URI, and that an unknown name fails clearly.